Other code that reacts to a fighter gaining experience or taking damage needs to be told which fighter it was and the exp amount or resulting normalized health. These notifications should be named and declared alongside the existing fighter level-up notification.

Today the partial FighterManager declares OnAddExpHandler, typed (FighterData, int), and OnHealthModified, typed (FighterData, float). The exp-adding path raises OnAddExpHandler after SetTotalExp. The damage path raises OnHealthModified after clamping normalizedHealth to 0. The catch is that those two delegates are being reshaped into OnAddExp(int levels) and HealthModified(float deltaHP), which no longer carry the fighter. So I'm declaring FighterExpHandler and FighterDamageHandler with the per-fighter signatures next to FighterLevelUpHandler, plus matching events OnFighterExpEvent and OnFighterDamageEvent. The exp and damage paths then raise these instead.

I'm not squeezing the fighter back into the reshaped delegates, because they now describe a different payload. Existing subscribers to OnAddExpHandler and OnHealthModified still need a look. They either move to the new events or adapt to the new signatures. Tests should check that adding exp raises OnFighterExpEvent with the same data and exp. They should also check that damage which drives health to or below zero reports 0 through OnFighterDamageEvent.